The progress window's ShowMessage is unreliable. Calling it right after Start can throw because the window may not exist yet. Even once it exists, the label is set from the caller's thread rather than the form's own. Callers should be able to update the message at any time without crashes or cross-thread errors.

Start launches the progress form on its own STA thread, m_instanceCaller, and returns right after Start() is called on that thread. Nothing guarantees m_instance is assigned by then, so an immediate ShowMessage dereferences null. ShowMessage also writes lbMessage.Text directly from the calling thread. That thread is the add-in's thread, not the one that owns the form, which is a cross-thread control access. I'll make Start spin, sleeping 1 ms per loop, until the form's handle is created. The loop also checks IsAlive so it cannot hang if the thread dies early.

ShowMessage will take a local copy of m_instance so a concurrent stop can't null it mid-call. It returns quietly if the form or handle is missing, and otherwise marshals the update with BeginInvoke. I use BeginInvoke rather than Invoke so the caller never blocks on the UI thread. Tests should check three things: ShowMessage straight after Start updates the label, calls before Start or after the form is gone do nothing, and Start returns even when the thread exits early.